Fetching OAPI items for the publish items tab can hang or skip items when the requested ids contain duplicates or when a batch response leaves out an id. Each distinct id should be requested exactly once, so the fetch always finishes and pages through every id.

Right now GetOapiItemsAsync keeps looping while the dictionary count is below itemIds.Count(), and it picks each batch with Skip(items.Count).Take(50). The paging is driven by how many results have come back, not by how many ids have been sent. If itemIds has repeated ids, the dictionary can never reach that count, so the loop never ends. If a batch comes back without one of its ids, the next Skip only moves forward by the number actually returned. Ids get requested again, and if nothing new ever arrives the loop stalls. The input is also enumerated again on every pass.

My plan is to make the ids distinct once into a list, size the dictionary from that list, and step through it with an offset that goes up by 50 each time. That ends after ceil(n/50) calls no matter what the API returns. Ids missing from the results just have no entry. A test should cover duplicate ids, a response missing an id (the call should finish and make no repeat requests), and an exact multiple of 50.